In the garage test that buys all eight upgrades for TANK0, the save data is loaded again on every loop pass just to check each upgrade key. The test should load the saved upgrade info once and check all keys against it, so it does less repeated work and reads more plainly.

The test sets gold to 10000 and opens a garage for tank 0 with all eight upgrades bought. It then loops over SHELL, RELOAD, HAWKEYE, ENGINE, ARMOR, FUEL, MAGNET and GREASE and asserts that each is at level 1. Inside the loop it calls Saved("TANK0") on every pass, so the same save data is read eight times. What it reads does not change between passes, so this is wasted effort and makes the assertion harder to scan. I am fairly sure Saved only reads and has no side effects, but I should check its body to be certain that calling it once cannot hide anything the test relies on.

I will load the result once into a local UserUpgradeInfo named saved before the loop and call GetUpgradeValByKey on it for each key. The assertions that follow, on gold text "9250", speedUp "+1" and magnetUp "Level 1", stay as they are. The test still pins down that every upgrade is saved at level 1 and that the gold and labels match. Nothing else in the file needs to change.